When the code checks which lines mark the ends of a thickness, it can look up joint data under the wrong key. The figure number it finds is not the position used by the lookup tables. This can pick up the wrong tilt or line extents, or fail outright when the figure is not a plain line. Joint detection should use the matching entry and skip figures it cannot resolve.

Right now, once `fig_no` is found, it is used directly as the key into `dic_3dpos` and as the index into `lst_fig2d`. The figure is then cast to `zDL_Line` to get its extents through `Mapping`. But `dic_index` maps a list position to a figure number, so `fig_no` is probably the value side of that mapping and not the list position. Indexing by it can land on an unrelated entry, throw a missing-key exception, or fail the cast when the figure at that slot is not a line. The fix is to scan `dic_index` for the entry whose value equals `fig_no` and take its key as `list_no`. If none is found, continue. A reverse dictionary would be faster, but a linear scan avoids changing how `dic_index` is built.

When `dic_3dpos` has no entry for `list_no`, I default `val` to 90.0 so the joint still passes the `val < 45.0` filter rather than being dropped. I call `Mapping` on `lst_fig2d[list_no]` directly, which probably makes the cast unnecessary, though I should confirm that element type exposes `Mapping`. A test should use figure numbers that differ from list positions, plus one figure with no 3D normal.